The forms in mChapyar still build their Farsi-aware text boxes (search fields, cheque ID, overall price and similar) from the old standalone `farsiTextBox.farsiTextBox` type. The control is now provided as `BELNOREL.UserControls.InheritedControls.farsiTextBox`. The project should rely on that single shared control instead of the separate old one. That way every form gets the same behaviour and future fixes from one place, and the old dependency can be retired. Each form should keep looking and behaving as it does today: same fields, same names, same event handling.

In this cheque form's designer code, three fields are declared and created as `farsiTextBox.farsiTextBox`: `txtOverallPrice`, `txtChequeID` and `txtSearch`. Their layout, names and other settings are set further down in `InitializeComponent` and do not depend on the namespace. So the only thing that ties the form to the old control is the fully qualified type name, which appears in two places per field: the `new` expression and the private field declaration.

The fix is to point both places at `BELNOREL.UserControls.InheritedControls.farsiTextBox`. The class name stays the same and only the namespace changes. So I will not add a `using` directive or an alias. I keep the fully qualified form the designer already writes, so the designer serializes it the same way next time. A using alias at the top of a designer file tends to get lost or fought over when the designer regenerates. One of the other forms already writes `global::farsiTextBox.farsiTextBox`. That is probably because a bare `farsiTextBox` could resolve to something else there, so it gets `global::BELNOREL...` to keep the same protection.

The change reaches beyond this file. Any code-behind that casts `sender` to the old type has to switch too. The handler that clears `txtSearch` or `txtSearchID` depending on which box raised `TextChanged` does `((farsiTextBox.farsiTextBox)sender).Name`. If the designer fields change but the cast does not, the code will not compile. If the old assembly is still referenced, the cast could instead fail at runtime. I need to search the whole project for `farsiTextBox.farsiTextBox`, including handlers and helper methods, and not just designer files. I also need to check that the project references the assembly that contains `BELNOREL.UserControls.InheritedControls`. The old reference should probably only be dropped once no uses remain.

Edge cases: the new control probably has to expose the same properties the designer sets on these fields, or the form will not compile. That still needs checking against the property assignments in `InitializeComponent`. It also matters that the text-changed logic keeps its behaviour, where clearing one search box does not wipe the other.

For testing, opening each affected form in the designer and at runtime should confirm it loads without type errors. A small test on the search form should confirm that typing in one box clears only the other box.